The test host in TestProject.Web.Host exposes its internal helpers (Query, Submit and EntityTypes) as public static members, even though they appear to be implementation details of the host. That widens the visible surface for no clear reason. Those helpers should no longer be public.

Today Query looks up a parameterless method on DomainService1 by name and rejects anything whose return type is not an IQueryable<>. Submit deserializes a List<ChangeSetEntry> with a DataContractSerializer, using the known types from EntityTypes(). EntityTypes reflects over DomainService1's methods to collect the element types of its query methods. All three are public static. That makes them part of the host's callable surface, when they look like helpers serving the host's own entry point, probably the dispatch code just above Query. I'll make each of them private rather than internal, because nothing suggests another type should reach them.

The method bodies stay as they are, so behaviour inside the host doesn't change. The risk is a caller outside this class. I still need to search the project, including any test code, for references to Query, Submit or EntityTypes, because any such caller would stop compiling. If a test calls them directly, it should go through the host's public entry point instead. A build will confirm whether anything else depended on them.